The NFC test suite observers no longer compile against the current SELSATRO framework and CYNENIA NFC packages. The packet-type enum members they compare against have been renamed. The bare `IObserver<T>` in the observer class declarations is also ambiguous, or resolves to the wrong interface, now that the project references more namespaces. The percent-complete, packet-data, packet and log-message observers should build again and keep their current behaviour: data packets logged as 0x-hex with the direction tag, and warning packets logged as text. If they don't, logging from the combined scripter is lost.

Today these observers declare themselves as `IObserver<int>`, `IObserver<IncomingPacketData>`, `IObserver<OutgoingPacketData>`, `IObserver<PacketBase>` and `IObserver<LogMessage>` with no qualification. In both `NotifyObserver` overloads of `PacketDataObserver`, the packet type is checked against `PacketDataType.PACKET_DATA` and `PacketDataType.WARNING`. Data packets go to `logger.LogRawBytesMessage` as "Data In: " or "Data Out: " followed by 0x-prefixed hex and a trailing "\r\n". Warnings go out as "Warning: " plus the bytes converted to a string. Any other type is dropped silently.

The framework this suite builds against has moved on. Alongside this, the builders now take `PacketReceiveMode.Asynchronous` instead of `Nonblocking`, and the NFC test-type enum values have been renamed. `PacketDataType` has probably followed the same pattern, with its members now `Data` and `WarningMessage`, so the old names stop compiling. The unqualified `IObserver<T>` is the other problem. `System.IObserver<T>` is always in scope through `using System`, and the generic name may now collide with the framework's interface. The scripters register observers by `NotifyObserver`, which is the framework's method name, not the BCL's `OnNext`. So the interface that's meant is `SELSATRO.Framework.IObserver<T>`.

I'll fully qualify the interface on each class instead of adding a using alias. An alias at the top would be quicker, but the fully qualified name keeps every declaration unambiguous whatever else gets imported, and it only touches four class headers. For the enum I'll rename the members in place and keep the two independent `if` checks, so the logging layout and the drop-other-types behaviour stay exactly as they are. I won't add new handling for other packet types; that would change the logs. The warning path still converts bytes straight to text, and I'm leaving that as it is.

Other files need the same kind of update, and the NFC DUT file and the WLAN files are already being adjusted. I still need to check that the scripter registration calls resolve to the qualified interface, and that no other file in this suite uses the old `PacketDataType` names. A test should feed a `Data` packet and a `WarningMessage` packet through each direction. It should check the exact "Data In: "/"Data Out: " hex strings with the "\r\n", and the "Warning: " text with no line break. It should also check that a packet of some other type produces no log output.